The uniform random generator has casts that add nothing: one in the seeding loop and one in Real3. They make the arithmetic harder to read. I want them gone without changing any output. Seeded sequences must stay exactly reproducible, because callers depend on them.

In the seeding loop, each state word is 1812433253U times the previous word XOR-ed with itself shifted right by 30, plus mti_. The whole expression is wrapped in a (uint) cast. mt_ holds uints, and mti_ is probably a uint too. If so, the expression is already uint and wraps modulo 2^32, so the cast changes nothing. I need to confirm mti_'s declared type first. If it were int, uint plus int would widen to long, and dropping the cast would no longer compile. The following &= 0xffffffff is also a no-op on uint, as the existing comment says. I leave it alone because this cleanup is only about casts.

Real3 converts y to double and then adds 0.5. Writing y + 0.5 promotes y to double anyway, so the result is identical. A test should seed the generator with a fixed value and check Int32 and Real3 outputs against values recorded before the edit. That makes sure the state initialisation and the scaling did not shift at all.